The User entity in the Identity namespace registers its property metadata with the shortest constructor forms. As a result, the metadata never states how the Claims, Logins and Roles lists relate to a user, and it leaves the remaining settings of the data properties (Discriminator, Email, PasswordHash, SecurityStamp, UserName) to whatever the constructors default to. The Claims, Logins and Roles lists should be described as the user's child collections, and every property should carry explicit values. That way User behaves predictably when the framework queries, loads or tracks related entities.

Right now each metadata field on User is registered through EntityMetadata.Register with a bare name. The three lists are NavigationListEntityProperty<User, RelatedList<...>> instances for Claims, Logins and Roles, each built with only the property name. The string data properties are DataEntityProperty<User, string> instances built the same way. Everything beyond the name comes from constructor defaults. For the navigation lists, that means no query direction is declared at all, so the framework can't tell from User's metadata that these lists hang beneath the user.

The constructors already take more arguments. The list constructor accepts a boolean, a string and a QueryDirection. The data property constructor accepts a boolean after the name. I want User to state its intent rather than depend on defaults. For the lists, that means passing false, an empty string and QueryDirection.Children. For the data properties, it means passing false. I'm inferring what the boolean and string stand for from how other entities probably register theirs. Before I commit, I need to check the constructor signatures to confirm that false and the empty string match the current defaults and change nothing else. The one thing I deliberately want to change is the direction.

I could leave the data properties alone and only touch the lists, since the direction is what matters. The cost is inconsistency: half the file would spell out its arguments and half would not. Someone reading User next to other entities would have to wonder whether the omission means something. I also considered setting direction centrally by inferring it from the RelatedList type. I'm not doing that. The framework clearly exposes direction per property, and User is the right place to declare it.

Roles needs extra thought. Claims and Logins are plainly owned by a user. Roles is probably a many-to-many relationship, since a role exists independently of any single user. Marking it Children says the query walks from the user down to its roles. It does not say the role is owned. Before settling on it, I need to look at how QueryDirection.Children affects cascades, deletes or change tracking. I don't want removing a user, or editing the list, to touch Role rows unexpectedly. The Id and UserDetail registrations sit elsewhere in the file, and I should check whether they also need explicit arguments or a direction. UserDetail in particular is a navigation to a single related entity, not a list.

Nearby work in the model services changes GetAll to pass FindEntityState.All to FindEntities. It also attaches results with an explicit TEntity type argument in AttachEntitiesAsync. Neither of those requires anything from User, but both sit on the path where related entities end up in the container. If I declare direction correctly here, cached users and their child lists should be treated consistently. I should also confirm that no other code reads these static metadata fields and assumes the old defaults.

A test should pin down User's metadata. ClaimsPropertyMetadata, LoginsPropertyMetadata and RolesPropertyMetadata should report QueryDirection.Children. The boolean and string settings on all five data properties and three lists should equal the values passed, and those should match the prior defaults. A round trip is also worth covering: load a user, include Claims, Logins and Roles, modify Email and UserName, then save. That would show validation on Email and UserName still fires, and that the related lists load and track as before, with the direction now explicit.